When I remask an axes data container, slots that hold no data are still flagged as active in the new container's mask. The mask should reflect only slots that actually carry data. Otherwise consumers treat empty axes as selected and may read null names or default values.

Right now the remask method walks every slot of `data`. It keeps a slot's data and name only when the slot holds data and is in the new mask, and puts `default(TData)` and a null name in every other slot. The mask it passes to the new `AxesDataContainer`, though, is just `this.mask & mask`. So a slot that was in both masks but had no data is blanked out yet keeps its mask bit. The mask and the contents disagree.

I want to keep the intersection as the starting point, because remasking should still only narrow the selection. From there I'll clear bit `i` in the same branch that writes the default and the null name, so every blanked slot loses its bit no matter why it was blanked. A test should remask a container in which some slot is in both masks but empty, then check that its bit is cleared while slots that have data keep theirs.